Sequence and Selector in the behavior tree are two near-identical copies of the same loop. Each has its own restart flag, its own Start and Reset logic, and its own same-tick advance through children. The only real differences are which child outcome ends the run and what an empty or exhausted composite reports. Because the two copies drift apart whenever one is fixed, I want a single implementation of that run logic. Both composites must keep their current observable behavior and their existing public constructors.

Today Sequence and Selector each hold a currentChild index and a restartPending flag. Each restarts at the first child when it acts after Reset. Each drives children in a loop: act on a running child, return if it is still running, otherwise either finish or start the next child. Sequence fails on the first failed child and succeeds when it runs out of children. Selector succeeds on the first succeeded child and fails when it runs out. Their empty cases are also mirrored: an empty Sequence succeeds and an empty Selector fails. Apart from those conditions, the two bodies are the same text.

Two approaches are possible: a shared abstract base, or letting Selector derive from Sequence. The second needs fewer new types. I'd add a protected constructor on Sequence that takes a readonly endsOnSuccess flag. The public params constructor chains to it with false, and Selector passes true. In the loop, the stopping test becomes HasSucceeded or HasFailed depending on the flag. A small private Finish(bool) helper maps the outcome to Succeed or Fail. The ending outcome is endsOnSuccess itself, and both the exhausted and the empty cases use its negation. Start, Reset and the restartPending handling stay untouched, so Selector inherits them as they are. Selector's file then shrinks to just the constructor, and its using directives are no longer needed.

Probably nothing else needs to change, though I should check whether anything type-tests for Sequence. A Selector is now an `is Sequence` match, which may surprise such code. Tests should pin down both empty cases, first-success and all-fail for Selector, first-failure and all-succeed for Sequence, same-tick advance through instant leaves, a running child holding the composite until a later tick, and restart after Reset.